Decoding a visual packet cut off inside its 16-byte epoch fails with an argument error from the Guid constructor, not the end-of-stream failure that other short reads give. Truncated packets should be rejected the same way as other malformed input, and the tests should cover this case.

Decode checks the version byte, then builds the epoch with new Guid(r.ReadBytes(16)). BinaryReader.ReadBytes does not throw on a short stream. It returns whatever bytes are left. A packet cut after ten bytes gives nine epoch bytes, and the Guid constructor then throws an ArgumentException about the array length. The next field, ReadUInt64, throws EndOfStreamException on a short read, so a truncation there fails differently from one inside the epoch. I keep ReadBytes and check its result. If the length is not 16, I throw EndOfStreamException, so every truncation point fails the same way. Catching ArgumentException in callers would be the wrong approach, because it could hide real bugs.

In the rule test, I add bytes[..10] to the list of bad inputs. That slice keeps the valid version byte and stops partway through the epoch, which is exactly the case that slips through today. The existing mutations do not reach it: the flipped version byte fails at the version check, and removing the last byte only shortens the end of the packet. The test loop should reject this slice the same way it rejects the other bad packets. What exactly the loop asserts still needs a look.